The countdown helpers in CountdownTimer, and the matching countdown method in GameMaster, each store their result in a throwaway local, often called isRemaning, and then return it. Clean these up so each computes and returns its value directly, with results unchanged.

Right now GetSecondsRemaning, GetFractionSecondsRemning and GetProportionTimeRemaning each compute a value, assign it to a local (isRemaning or proportion), and return that local on the next line. GameMaster's CountdownRemaning does the same with tDuration minus elapsed. The locals add nothing. The name isRemaning also reads like a boolean even though it holds a number, which is misleading. I'm returning the expressions directly. I keep the elapsed locals because they name a meaningful step. I also keep the int cast in GetSecondsRemaning, since it truncates elapsed time before the subtraction, and that truncation has to stay exactly as it is.

This is purely a refactor, so behaviour must not change. Integer truncation, float subtraction and the division by GetTotalSeconds all stay the same. Any existing handling, or lack of handling, for a zero duration is untouched. A test only needs to confirm that each method returns the same values as before for a few start times and durations.